Opening the warehouse equipment info for gear with more than three base stats above zero breaks, because the popup only has three stat rows. It should show the first three and skip the rest, and the next item opened should display correctly.

The popup hides TextOpt1 to TextOpt3 and then fills rows in a fixed stat order, using j as the next free row counted from 1. Each stat above zero claims row j and increments it. With a fourth such stat, j reaches 4 and Find("TextOpt4") probably returns null, so the SetActive call throws and the popup is left half-built. The existing comment already admits this. Adding a fourth row to the prefab would only move the limit, and the layout likely has room for just three. So I want each later stat branch, from Intelligence through MagicalDefense and beyond, to require j < 4. Anything past the third row is then dropped quietly, and I rewrite the comment to say so.

The test takes the blade in slot 1 and gives it Strength and Agility of 5, so together with its attacks it has four stats. It taps InvenItem001 and then InvenItem003. It then asserts that the only active stat rows are TextOpt1 and TextOpt2, excluding TextOpt0. This pins two things: the four-stat item opens without throwing, and the rows are reset so nothing carries over to the two-attack blade.